Loading fiscal-year balances for a client with no fiscal years leaves the balances from whichever client was loaded before. Callers then see another client's figures. A client with no fiscal years should come back with an empty set of balances.

Right now, when the fiscal-year query returns zero rows, the method returns TzCommandError.OK before it touches m_fiscalYearBalances. Whatever the previous call stored stays in place and gets read as this client's balances. Checking for null at each reader would not cover the stale case. Clearing the old table in place could affect anyone still holding a reference to it. The cleanest fix is to assign a new, empty Hashtable just before that early return, so every successful call leaves the field describing the current client only. The non-empty path presumably fills the field itself, but I should confirm that it never relies on leftovers either.

The comment on the startingBalanceFC update is also misleading. It says the write goes through a dbm.DataRow left over from the last balance update. My understanding is that assigning dbm.Table gives a fresh Account row, and dbm.Criteria targets acc by its accountID. I still need to check how dbm.Table behaves before I rewrite the comment.

A test should load a client that has fiscal years, then one that has none, and expect an empty m_fiscalYearBalances with OK returned.